The click handlers in this view name the value returned by the view-model's Try…Async calls `ok`. That value is a result object carrying both an `Ok` flag and an `Error` message, so the code reads as `ok.Ok` and `ok.Error`, which is awkward and easy to misread as a bare boolean. The same naming problem shows up elsewhere, where a theme object is called a palette helper. I'd like these handlers to use a name that says what the value is, with no change in behaviour. The messages, captions and flow should stay exactly as they are.

Each of the add, update, delete, move-in and move-out handlers follows the same pattern. It awaits a view-model call such as `TryAddAsync`, `TryUpdateAsync`, `TryDeleteSelectedAsync` or `TryAddMovementAsync` with "entree" or "sortie". It stores the returned object in a local named `ok`, checks `ok.Ok`, and on failure shows `ok.Error` in a MessageBox with the caption "Validation", "Suppression" or "Mouvement", then returns. The returned value is clearly a result type, not a boolean, and calling it `ok` makes the condition `!ok.Ok` read like a double negative. A reader also has to look twice to tell the variable from its property.

I'll rename the local to `result` in all five handlers. That makes the checks `!result.Ok` and `result.Error`. I could also deconstruct the result or pattern-match on it, but I don't know whether the result type supports deconstruction without checking its definition, and a plain rename keeps the early-return structure every handler already shares. This is a naming fix only. The message text, captions, icons and the delete confirmation guard (`confirm != MessageBoxResult.Yes`) stay as they are.

The same cleanup applies in two other views. In the theme settings window, the variable `paletteHelper` actually holds a `BundledTheme` found in the merged dictionaries, so I'll rename it to `bundledTheme` both where the colours are read at startup and in `ApplyTheme`. In the messages view, `rows` is declared as a `List<Message>` and assigned on a later line. I'll fold that into a single `var` declaration at the point of the query. I should confirm the query still ends in a list materialisation so the inferred type is unchanged, and that nothing below relies on the explicit declaration.

Since behaviour should not move at all, the main check is that the project compiles and that each local is renamed in every place it is used within its own method, since the locals are scoped per handler. A test worth keeping would drive a failing view-model result through one of these handlers and assert that the error text from the result reaches the dialog with the right caption. In practice, a manual pass clicking each button with invalid input and confirming the warnings still appear is probably enough for a rename like this.